Messages the desktop app writes to the response box, such as "Multi-screen slot 1 is not open." or a refused-token reason, often stay invisible because the server update panel isn't opened for them. Users miss failures. Any reported outcome should pop the box open, including a repeat after the user closed it.

Right now txtResponse receives text from many places, but only some callers also show pnlServerUpdate, so a report can land in a hidden panel. HideServerUpdateBox only sets the panel invisible and leaves the old text in place. I want a single rule: whenever txtResponse gets non-empty text, call ShowServerUpdateBox. The simplest way is a TextChanged handler in Form1. I'd rather not chase every writer and add show calls, because that is what left gaps in the first place. I wire it after LoadSettingsToForm so the text filled in at start-up does not open the box by itself. Because the same text assigned twice raises no change, HideServerUpdateBox also has to clear txtResponse. Clearing gives empty text, which the handler ignores, and a repeated report then counts as new text.

The side effect is that a validated token no longer leaves "Token is valid for …" behind. The server job tests now assert the panel is hidden for a known token, while a refused one shows "not recognised" with the panel visible. They also check that the panel stays closed right after Open. A browser test should close the box with btnCloseServerUpdatePanel and check that pressing Ctrl+Shift+1 again reopens it.